The grid-editing handler in this form resolves column keys through two helpers with vague names: one called simply `Property` for the labour-record (nsLaoDong) columns, and `PropertyTK1` for the appendix rows. Neither name says which model it describes, and the same kind of helper is being given clearer, model-specific names across the other screens of the module. This file should follow, so the project builds consistently and readers can tell which columns are which. The value-list cascades for birthplace, residence, household, hospital, bank and appendix address must behave exactly as they do now.

Right now this cell-update logic builds every column key it compares against with `Property.NameProperty(x => ...)` or `PropertyTK1.NameProperty(x => ...)`. The first covers the master labour row: the birthplace fields `Matinh_KS`, `Mahuyen_KS`, `Maxa_KS` and their names, the residence `_NN` fields, the household `_HK` fields, hospital, bank, `CCNS` and `NgaySinh`. The second covers the appendix row: `MaTinh` through `TenThon`, plus the `LayDiaChiHKTheoKS` and `LayDiaChiHKTheoNN` flags. Each key is then matched against `cell.Column.Key`, or the block runs when `cell` is null, to decide which value list to rebuild through `Utils.UIValueList.GetVlstAuto` and `UpdateGridToValueList`.

The issue is naming, not behaviour. `Property` is about as generic as a name can be and says nothing about the model it is typed to. `PropertyTK1` refers to a form code rather than to what the rows are. The neighbouring screens are moving the same helpers to names like `laoDongProperty` and `propertyNsLaoDong`. Once the shared declarations use the new names, this file will stop compiling if it keeps the old ones, so it has to move with them.

I'll point every master-row lookup at `nsLaoDongProperty` and every appendix lookup at `phuLucProperty`. That matches the vocabulary the code already uses, since the locals are prefixed `master_` and `phuLuc_`. Keeping a local alias back to the old name would keep the confusion alive, and the point is for the name at each call site to say what it reads. The lambdas stay the same, and so does everything that consumes the keys. The new helper declarations probably sit in the `JALRERO.Frm.Forms` namespace or are reached through it, so I'm adding that using. I still need to check exactly where the two fields are declared and that each one's generic type matches the model its lambdas touch. If the types are swapped, members like `MaThon` or `Matinh_KS` will fail to resolve at compile time, which is at least a loud failure.

The edge case that matters is the produced strings. Each key is a member name taken from an expression, and equality with `cell.Column.Key` drives all the cascading. If the renamed helper produced anything different, such as a prefixed or band-qualified name, the comparisons would quietly stop matching. No exception would be thrown. Cascading would just stop, and the null-cell path would still look fine. I need to confirm the renamed helpers use the same name-extraction logic. I also have to replace every occurrence in the file, including the bank block and the household-address flag block further down, so no reference to the old names is left.

Nothing else in this file should change. The try/catch structure, the order of the Tỉnh → Huyện → Xã cascades and the `UpdateGridToValueList` pairings stay as they are. The other screens get the matching rename in their own files, so I won't touch them here.

For verification, a useful test takes a grid row and calls the handler twice: once with a null cell, and once with a cell whose column key is `Matinh_KS`. It then checks that the district and commune value lists are rebuilt. A similar check on the appendix band should edit `MaTinh` and `MaHuyen`. It should also toggle `LayDiaChiHKTheoKS` and confirm the household-address copy still fires. A simpler check asserts that each renamed helper returns exactly the member name, for example "Matinh_KS" and "MaThon". That pins down the behaviour the whole handler depends on.